The what-if simulator's data access asks the database factory for accessors by keys such as ND, and other simulator files use Note, DCD and NOTE. These keys no longer match the database names the library exposes, and some imported namespaces are not needed. Every query and transaction in the simulator should open its accessor against the database its SQL actually reads or writes: the DCD, definition, collateral or common database. The goal is for the service to build against the current library and for each call to run on the right connection.

Right now every method in this file gets its accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.ND)`. That one key covers very different work: the customer and account lookups at the top, the currency and settlement-mode lookup, the `LotSize` read from `AssetDef`, the simulation inserts that open a transaction and call `GetNextSimulation_Id`, the `PS_ID` lookups by user, the `Simulation_Stock_Price` read and save, and the batch delete over `PSID`. The SQL text already names its target database through `PELRORIO_DBN.Instance()`, for example `DefinitionDBName` for `AssetDef` and `CollateralDBName` for `Simulation_Stock_Price`. The accessor key is the only part that is not tied to a specific database.

The cause is that `DBN` now appears to offer only per-database members such as `DCDDBName`, `DefinitionDBName`, `CollateralDBName` and `CommonDBName`. The same kind of change is needed in the sibling simulator files, which use `DBN.Note`, `DBN.DCD` and `DBN.NOTE`. So `ND` probably no longer resolves. The `using` lines for `PelroRio.NDLib.Core.Com.DataContract` and `PelroRio.SVCLib.Core.Application` appear to be unused here, so I will drop them rather than keep namespaces that may be gone.

One option is to keep a single catch-all key and map it to some default database. I won't do that. A single key hides which connection a method uses, and it is the reason a transaction could open on a database that differs from the one its SQL writes to. Instead I will pick each key from the SQL in that method. The first three lookups, keyed by customer, go to `DCDDBName`; I still need to check each SQL body to confirm it targets DCD tables. The currency/settlement lookup and the `AssetDef` read go to `DefinitionDBName`. The simulation save paths, the customer and user `PS_ID` queries, the stock-price handling and the `PSID` delete go to `CollateralDBName`.

Edge cases. The queries use fully qualified `DB..Table` names, so reads across databases should still resolve whichever database the accessor is on. Transactions are different, because `BeginTransaction(OnErrorAction.RollBack)` binds to the accessor's connection, so I need the transactional methods on the database they write to. The two save methods call `GetNextSimulation_Id` after starting the transaction. `I_dbConn` and `strSQL` here look like shared fields, and in one sibling file they are being removed from `DB_WhatIiSimulator` as that class becomes partial. If the helper reassigns the same field, the accessor could be swapped in the middle of the transaction. I need to check that before relying on the rollback.

The sibling files need matching edits. Their keys become `CollateralDBName` or `CommonDBName`, and their `OnErrorAction` values move from `CommitAndThrow`, `ThrowError` and `ROLLBACK` to `RollBack`. That changes behaviour, not just the name: a failure will now roll back instead of committing or only throwing. Any other reference to the old `DBN` members or the removed namespaces elsewhere in the project still needs a search.

For tests, the first check is that the project builds with no reference left to `DBN.ND` or the other old keys. Beyond that, if the factory can be substituted, a test should record which `DBN` value each public method requests. It should cover the DCD lookups, the definition lookups and the collateral save and delete paths. A failing statement inside a collateral transaction should leave nothing committed. And saving a simulation should still give a new simulation id.